There is no test showing what happens when a collector's digital certificate is saved twice. Saving one should store it for that collector. Saving again should replace the stored certificate and password, not add a second row. The save opens several prompts: the .p12 file, its password, a "save?" confirmation and a final notice. Because of that, this path is easy to break without anyone noticing. I want a database-backed test that saves twice for the same collector with different passwords. After each save it should find exactly one record holding the latest password, and the stored certificate should read back intact.

ProcesosArchivos.GuardarCertificado takes a connection, a collector code, a company code and a password string. It then runs its own chain of modal prompts before writing to CERTIFICADO: it asks for the .p12 file and for the certificate's password, confirms with a yes/no question, and ends with a notice. A test can't just call it, because the call blocks on the first modal window. So I start a WinForms Timer on the test thread before the call. On each tick it finds the last entry in Application.OpenForms, walks its controls recursively, fills every password-masked TextBox (UseSystemPasswordChar) with the password for this pass, and puts the certificate path in any ComboBox. It then clicks the first button whose DialogResult is Yes or OK, or whose text without the ampersand is "Open". That one routine covers every prompt in the chain. I keep it local instead of passing a responder to the shared Dialogos helper, because it has to fill file and password fields that change per pass. I still need to confirm that the file prompt shows up among OpenForms with those controls.

The test loops over two passwords, "clave uno" and "clave dos", both times for collector 73. After each pass it asserts that COUNT(*) for CODCOBRADOR 73 is 1 and that Decrypt of the PASSWORD column equals the password typed in that pass. The first pass checks the insert. The second checks that the existing row is updated and not duplicated, which is the case most likely to regress. The timer is stopped after each call so it doesn't click on anything later.

At the end I open a fresh connection and check two things. GetCertFromDB for 73 and company 1 must return exactly the bytes of certArchivo. GetPassFromDB must return "prueba123", the value passed as the argument, which differs from the password typed into the prompt. This pins down that both values survive the update.